The API request helpers use inconsistent, feature-specific names like TaskGetListGameL1New, TaskGetConfigSwapL1New and TaskGetLessonOverview. This makes them hard to find and reuse outside the L1New screens. The lesson screen should call the API layer's renamed, general-purpose request methods. Lesson loading, config fetching and both part-detail fetches must behave exactly as they do today.

On start, this controller fires the lesson overview and swap-config requests without awaiting them. When preparing a part, it fetches the game list twice: first with variant 1, then after a 500 ms delay with the default. Each success starts its own background DataGameMapper. The API layer's method names are being normalized across the project: TaskGetListGameL1New becomes GetPartDetail, TaskGetConfigSwapL1New becomes GetConfigSwapPart, and TaskGetLessonOverview becomes GetLessonOverview. Every caller has to follow.

The one subtle spot is the second fetch. The old call relied on a default second argument. I'm assuming GetPartDetail no longer carries that default, so I pass APIRequest.instance.GetGender() explicitly. I should confirm that GetGender returns what the old default resolved to. Otherwise the "default" fetch quietly asks for a different variant. The first fetch keeps its literal 1. A test should check that both requests still go out with the expected gender values and that each success still starts its mapper.